PipeDataCellFactory and many sibling classes extend pritatix.lang.Object and import the pritatix namespace. The project is moving its Java-style base types under the java namespace, so these classes need to build against java.lang.Object. Their behaviour should stay the same.

Right now PipeDataCellFactory imports pritatix and derives from pritatix.lang.Object while it implements IConnDataCellFactory. The root namespace for the Java-style runtime types is moving to java. Elsewhere, types such as java.net.InterfaceAddress and java.math.BigInteger are being written to derive from java.lang.Object. Every class that names pritatix.lang.Object has to move too, or it stops compiling. I could add a temporary alias that maps pritatix onto java, but that keeps two names for one hierarchy alive. A direct rename leaves nothing ambiguous.

In this file, two things change: the using directive and the base class. The measure field, the implemented interface and the IKVM attributes stay as they are. Other files reach the same base type through an Object alias, a global:: prefix or a fully qualified name, so I need to hunt down each of those forms. After that, the build is the real check. I also want a simple test that the factory still constructs and can be used as IConnDataCellFactory.